On Android, choosing a sort option (ROI, copiers, copying capital, rank) in the strategy provider sort dialog does not give the expected order. The commands send sorting types that the search request converter probably does not recognise, so the request can fail instead of sorting. Each option should produce the matching server-side sort, so users get the list order they picked.

Each sort command in this view model calls SortStrategyProvidersAndClose with its own StrategyProvidersSortingType. ROI sends Performance, copiers sends Copiers, copying capital sends CopiersFunds and rank sends CopiersProfit. The converter that builds the proto search request accepts only None, FutureProfitRateDescending, NumberOfFollowersDescending and YellowBubbleScoreFuturePerformance, and throws ArgumentOutOfRangeException for anything else. If these values reach that converter, which seems likely, every option in this dialog fails there. I could add the old names to the converter, but they describe the wrong things, such as "CopiersProfit" for rank. I would rather have the commands send clearly named values: ByROI, ByCopiers, ByNominalValue and ByRank. In the converter, ByROI, ByCopiers and ByRank join the existing arms for JSortRoiHigh, JSortFollowerHigh and JSortBubbleScoreHigh.

ByNominalValue has no converter arm yet, so the copying-capital path still needs a look. The comment above the commands still describes the old Performance, CopiersFunds and CopiersProfit mapping, so it also needs review. A test should check that each of the four commands produces the intended proto sort type and does not throw.